Moving or resizing an item on the ID card designer by dragging it with the mouse cannot be undone today. A drag that actually changes an item's position or size should become an undo step. A click that leaves the item where it was should not create one, and neither should loading a template.

Right now ctl_MouseUp only clears the dragging flag, and lbl_MouseUp clears it and invalidates m_control. Nothing records the end of a move or resize, so F1's undo/redo history never sees these edits. I want one shared place to finish a drag. Both handlers will call it: ctl_MouseUp passes the sender, and lbl_MouseUp passes m_control, which can be null. That shared routine calls F1.Insert_in_undo_redo(false) only when all of these hold: a drag was in progress, RunFromTemplate is off, the control is not null, and its Bounds differ from start_bounds.

Comparing bounds keeps plain clicks out of the history. This assumes start_bounds is captured when the drag begins, probably in the mouse-down path, and I need to check that it is. I still need to check what the false argument to Insert_in_undo_redo means. Tests should confirm three things: a real move or resize adds exactly one undo entry, a click with no movement adds none, and a drag while loading from a template adds none.